Two event handlers in this settings dialog carry needless intermediate locals: a Control cast that is immediately re-cast to DatePicker, and a temporary for the trimmed API key. Tidy them so the handlers read directly, without changing what gets stored in RegDay or ApiKey.

In regDay_SelectedDateChanged I cast sender to Control into ctl, then cast ctl again to DatePicker just to read SelectedDate. The first cast adds nothing, because only the DatePicker cast matters, and the null-forgiving operator is already applied to that one. Casting sender straight to DatePicker gives the same value and the same behaviour. The format is still yyyy-MM-dd, so DateTime.TryParse in the constructor can still read it back, and a cleared picker still formats to an empty string. In OKButton_Click the local key exists only to be assigned to ApiKey on the next line, so I assign apiKey.Text.Trim() directly.

Behaviour stays exactly the same. ApiKey is set only on OK, and closing with the cross leaves it unset and DialogResult not true. The existing comments stay accurate, so nothing else needs to change. A test, if one exists, should check that the stored date format and the trimming of the key both hold.